AppSettings exposes two names for the same per-user folder, and callers use either one at random. Readers can easily assume the two point to different places. The app should have one clearly named folder property for settings, alert state, activity log and history, and all callers should use it.

Today AppSettings has UserDataFolder, which builds the path under LocalApplicationData plus "StorageHealthMonitor". It also has DataFolder, which just returns UserDataFolder. Load and Save already go through UserDataFolder. Everything else uses DataFolder: the protection and monitor state files, the activity log path and its CreateDirectory call, the local History fallback, the open-folder command, and the About text. The alias adds nothing. Its doc comment suggests a separate "where this copy keeps its data" idea, and that is confusing next to the machine-wide History folder. I'll delete DataFolder rather than keep it as an obsolete forwarder. Keeping two names would let the split creep back in. I'll also widen UserDataFolder's summary to list settings, alert state, activity log and history.

Every DataFolder reference has to move to UserDataFolder. The compiler will catch any I miss. The paths do not change, so existing files keep working without migration. A test should save settings, check that UserDataFolder sits under the test temp root, and reload the same values.